Pressing News on the home HUD fetches news from the server and stores the offensive, defensive and message lists, but nothing is shown to the player. No dialog opens and no rows appear, so players cannot see who attacked them or press Revenge from the news screen. When news loads successfully, the news dialog should open with one attack row per offensive and defensive entry and one message row per message, replacing any rows from an earlier opening. Revenge should work from those rows and take the player into the battle against that opponent.

Right now the news button calls UTB_ServerCallsController.GetNews and only handles failure, showing the message through the dialog controller. On success the player controller's lists fill up (getOffenseivList, getDefenseivList, getMsgsList), but nothing consumes them. UTB_AttackPanelUI and UTB_MsgPanelUI can render an entry through SetPanelInfo, yet nothing instantiates them. The existing test shows this gap: it builds a row by hand, wires its labels through reflection, and calls SetPanelInfo itself. So it checks the row component and never checks the screen.

The fix belongs in the success branch of the GetNews callback in UTB_BaseController. I'll add a SUCCESS case that rebuilds the list and opens the dialog. The HUD needs somewhere to put the rows, so UTB_MainHud gets a NewsDialog field of type UTB_Dialog. The rows come from "AttackPanel" and "MsgPanel" prefabs loaded through Resources.Load, which matches how prefabs are probably loaded elsewhere. I considered keeping a pool of rows and reusing them. Destroying the dialog's children and instantiating fresh ones is simpler and handles a shorter list with no extra logic. Offensive rows get true in SetPanelInfo and defensive rows get false, so only defensive rows can offer Revenge. I should confirm in UTB_AttackPanelUI that the flag really means that. SetParent with worldPositionStays false keeps the rows laid out inside the dialog.

There is an edge case. Destroy is deferred until the end of the frame, so for that frame the old children still sit beside the new ones. A test that calls GetComponentsInChildren right after reopening could see stale rows. Waiting a frame or two with RunUntil before checking should avoid that. Row order is offensive, then defensive, then messages, and the test can rely on it. Revenge that has already been used should stay hidden when the news is reopened, because the panel decides from the entry's data.

Other code has to change too. The test scene setup in Scenes has to create the NewsDialog under the canvas, build both row prefabs with their labels wired, attach a Revenge button to the attack row, and register them so Resources.Load finds them.

The test should drive the real path. Press News, wait for NewsDialog to become active, and read the rows. The seeded data should give "Raider" then "Ironclad", with Revenge hidden on the offensive row and shown on the defensive one. The message row should read "Welcome". Then press Revenge on the second row and reopen the news. Revenge on that row should be gone. The scene should move to BATTLE_BASE with opponent id 3, which shows the row led to a real attack.